The card list code relies on bare magic numbers: the sale selection cap of 10 and the party-member code 3 meaning "reserve". A reader cannot tell what these values mean, and they can drift out of sync with the rest of the game. They should become named values that live with the concepts they describe.

In the sale branch of the list setup, MaxSelection is set to a literal 10. When fNotPartyMember is set, the button handler skips cards unless card.Member equals 3, and it also skips locked cards. Nothing in this file says that 3 means a reserve, or non-party, card. Nothing says that 10 is the sale limit either, and the sale service probably has to enforce the same limit itself. I'll point to a constant on CardSaleService for the sale cap and to SortCardEntity.MEMBER_RESERVE for the member check. Each meaning then sits with its owner instead of in a local constant inside this list class. This follows what CardListManager is doing, where the rarity literal 2 becomes CardRarity.RARITY_R.

The behaviour must stay the same. The new constants have to hold exactly 10 and 3, or selection and filtering change without warning. The lock check stays as it is. Other places that still use these literals probably need the same sweep. A test should check that sale mode still caps at 10 selections, and that with fNotPartyMember set, only reserve cards that are not locked can be picked.